The supervisor teams page has no toolbar items, so a supervisor cannot reach the menu or add a new team from that screen. The page should show its "..." and "Toevoegen" toolbar items, and tapping "Toevoegen" should create a new team that appears in the list.

The page's constructor runs FetchTeamItemsCommand and then SetupUserInterface. A private ShowToolbar method already exists on the class, but the constructor never calls it, so the toolbar is probably empty at runtime. The smallest fix is to call ShowToolbar from the constructor right after SetupUserInterface. That uses the existing toolbar setup rather than building items inline or adding them lazily on appearing. I still need to check what ShowToolbar adds and in what order, and whether calling it once per construction could ever add the items twice.

The UI test should pin this down. After the initial two teams load, it should assert that the toolbar item texts are exactly "..." and "Toevoegen", in that order. Then it should activate the second item through IMenuItemController on the main thread, wait until Teams.Count reaches 3 and IsBusy is false, and check that the stored third team is named "Team 3". The existing row-tap and map checks come after this and still tap row 0.